The shotgun attack's pellets don't stay inside the configured spread. Each pellet's random offset piles onto the one before it, so with several pellets the later ones can fly well outside MaxSpreadAngle. Each pellet should deviate from the shooter's facing by at most MaxSpreadAngle on each axis, whatever the pellet count, so the spread is predictable and tunable.

Right now LaunchProjectile sets projectileVector to transform.forward once, before the loop. Each iteration then reassigns it by rotating the previous value with a random Euler offset. Pellet n is therefore the sum of n random rotations, and the cone widens with numOfProjectiles. The existing comment already says this. The fix is to declare the vector inside the loop and rotate transform.forward each time. That way every pellet is a single random offset from the facing, within plus or minus MaxSpreadAngle on the x and y Euler axes. Clamping the accumulated angle would also keep pellets in range, but it would still correlate them and bunch them at the edge, so an independent rotation per pellet is the simpler fix.

The green debug line only needs transform.forward directly, since the shared variable goes away. The comment should be rewritten to describe the new behaviour. A test should fire many pellets with a large count and check that each direction's angle from forward stays within the bound a single MaxSpreadAngle rotation allows on each axis. With one pellet, nothing changes.